The test that opens the outer stock spec detail from the warehouse window has its stub return "1" for every `setting.SysSetting.get` call. That also turns on the paid serial-number switch, so unrelated behaviour leaks in. The test should exercise only the batch and spec-detail settings.

In the "on" case, `setting.SysSetting.get` is stubbed once with value "1", and that answer goes to every key the window reads. It only needs the batch settings from `getBatch` and the `openOuterStockSpecDetailShow` flag. A blanket "1" also reads as the paid serial-number switch being on, so the window probably takes a path this test is not about. The same value also feeds the start and end of the allowed time window.

The stub appears to be keyed by call name, not by setting key, so I can't easily give each setting its own value. I'll pick a single value that is neutral for all of them. "0" keeps the serial-number switch off. As the start and end of the time window, "0" matches no "HH:mm" time, so the window check lets any time of day through. I'll write this reasoning in a comment beside the stub, because the choice of "0" is not obvious.

The test should still show that clicking `#mnu_open_outer_stock_spec_detail` opens the detail when batches and the show flag are on. That outcome must not depend on the clock.